On a new machine the app generates a fresh device serial number on every start, because the first start's defaults are never saved. The serial number and database folder made at the first start should be stored, so later starts read the same values.

Today the bootstrapper reads UrbNetSettings from the user settings. When UddbPath is empty it builds defaults: the "uddb" folder beside the program, a newly generated serial number and "ru". It also fills in a zero serial number and null Ports. It never writes these back, so until someone saves from the settings page, each start draws a new serial number. Even then, the device browser's SaveSettings builds a fresh UrbNetSettings without SerialNumber, so a save would probably reset it to zero. I'll move the loading into a small static class that takes the settings provider and a serial-number generator, then persist the result with SetAllUserSetting. That lets a test run it without WPF. SaveSettings also needs to carry over the stored SerialNumber.

Saving can fail on a new machine when the storage folder does not exist yet. So the settings file writer needs to create its directory before writing, and the CommonKit auth test should point at a folder that does not exist. The new test runs the load twice against one temporary folder, with generators returning 1234 and then 5678. It checks that both results have 1234 and the same UddbPath.